The plugin loader carries small bits of clutter. A throwaway local holds the result of creating the plugin starter instance, and a stray semicolon follows a closing brace. Clean this up so the code reads plainly. Loading behaviour and error messages must not change.

Right now the loader gets the type named m_PluginName + ".PluginStart" from PluginDLL and creates it with Activator.CreateInstance into a local, TmpPS. It then casts that local with "as ICFPluginStarter" into m_TypedPluginStarter. The local does nothing, so I fold the creation and the cast into one assignment. The null check that follows stays as it is: an instance that does not implement the interface still gives null, and the user still sees the "No correct plugin starter class available" message. The semicolon after the else block's closing brace is an empty statement and can go.

Similar tidying in other files removes temporary delegate locals. Nothing else needs to change here. A test should load a valid plugin and one whose PluginStart type lacks the interface, and confirm both behave as before.